Saving the unlock-combination grid on the door manager screen fetches a database connection for every row and never releases any of them. With many rows, or after repeated saves, connections probably pile up until the application or the database server runs out of them. The save should go through one connection for the whole grid and release it when the save finishes. The rows written must stay the same: the existing rows are cleared, then every filled-in row is inserted.

Today `btnSave_Click` clears `tbl_Unlock_combination` with `Globals.Connection.ExecuteNonQuery`. It then walks `dataGridView1.Rows`, skips the new-row placeholder and any row with no ID, and runs a Dapper `Execute` insert for each remaining row. Each insert reads `Globals.Connection.Connection` again. That property probably hands back a fresh `IDbConnection` on every read. If so, each row opens a connection that nothing disposes, and that is where the leak comes from.

I'll read the property once, hold the result in a local `con` inside a `using` block that wraps the whole loop, and run every insert through `con`. That gives one connection per save, and it is disposed even if an insert throws partway. I could dispose a connection around each individual insert instead, but that still opens one connection per row for no reason. I'm leaving the DELETE on `ExecuteNonQuery`, since it goes through a different helper. I still need to check that `Globals.Connection.Connection` really returns a new object each time. If it returns a shared instance, disposing it here would break later callers. The same per-row pattern shows up in the other door-manager save handlers and in the attendance report approve button, so they get the same treatment.

A test should check three things. After a save, the table holds exactly the non-new rows that have an ID, with remarks and the five group IDs mapped as before. Saving repeatedly doesn't grow the number of open connections. An empty grid still saves cleanly and shows the success message.